The language and its compiler still carry the old ZendaRo name in namespaces, type names and helper methods, while the product is now called XJEase. Rename everything to XJEase consistently so that code, tooling and messages match the current product name. Behaviour must not change.

This bit-range struct sits in the ZendaRo.Compilation.Parser namespace and imports ZendaRo.Target and ZendaRo.Symbols. Its constructor guards against a null start and then calls GetZendaRoType on both bounds. It throws InternalCompilerException with "Range must be an integer" when start, or a non-null end, is not Integer. Nothing about this logic is wrong. Only the names are stale. The rename runs across the whole compiler: the parser partials become XJEaseParser, statements become XJEaseStatement, the token and compat-version types are renamed, and the type-tag helpers become GetXJEaseType and OfXJEaseType. This file has to follow, or it will not compile.

I'm doing a straight rename rather than keeping aliases or forwarding shims. Keeping both names around would only extend the confusion. The checks stay exactly as they are: a null end is still allowed, and a non-Integer bound still throws the same message. I still need to look for any reflection or string lookups on the old namespace. The existing range and parser tests should pass unchanged once their own namespaces are renamed.